Two misreadings in the rule interpreter need fixing. First, "erase the wall" clears every wall, because the scope word "all" is found inside "wall"; a bare erase should ask which object to remove, and only a real "all", "het" or "tat ca" should clear everything. Second, a drawing sentence that also mentions a layer or a dimension or distance word, such as "ve tuong dai 5m tren lop A", is taken over by the layer or dimension/measure rules instead of being drawn. Such sentences should reach drawing, while "tao lop tuong" stays a layer request.

The erase rules decide between asking for scope and clearing everything with `AllWords.Any(text.Contains)`, a raw substring test. That is where "erase the wall" goes wrong: "wall" contains "all", so the scope check passes and the request is treated as erase-all. The doc comment on `AllWords` already explains that "moi " carries a trailing space because these entries are tested with Contains. In other words, the trailing space was the only guard against partial matches, and it was applied to one entry only. The other entries, including "all", "het" and "every", have no protection at all.

I don't want to switch every entry to `ContainsWord`, because "moi " is deliberately a prefix-style entry with its space. So I'll add a small `HasAllWord` helper. It keeps Contains for any entry that ends in a space and uses `ContainsWord` for the rest. Both erase paths call it: the one with no concept and the one with a concept. The comments there and on `AllWords` need rewording so they no longer say everything is matched by substring. A test should pin both directions: "erase the wall" must come back as `rule:erase-needs-scope`, and "erase all walls" must still give `rule:erase-all`.

The second problem is rule precedence. The layer rule reads a layer name and only bails out for "xoa"/"delete". The dimension/measure rule fires on any of its keywords. So a sentence that starts with a draw verb and a wall, and only mentions "lop A" or "do dai" as a trailing qualifier, gets captured before drawing can see it. I'll add an `IsDrawRequest(text, later...)` check that is true when three things hold. `IntentLexicon.FirstVerb` must return "draw". The first concept from `IntentLexicon.FindConcepts` must be a drawable one: line, wall, beam, rectangle, circle, polygon, space, column, arc, door or window. And none of the rule's own keywords may appear before that concept's index. Each rule returns null when it is true. I'm relying on `FindConcepts` returning hits ordered by position and carrying an `Index` into the same normalized text. That probably holds, but it still needs a look before I depend on the slice `text[..hit.Index]`.

The "before the concept" condition is what keeps "tao lop tuong" a layer request. There "lop" precedes "tuong", so even if "tao" maps to the draw verb, the layer rule still answers. The same goes for "ve kich thuoc tuong": the dimension word comes first, so it stays a dimension request. Edge cases I need to keep in mind: a sentence with no concept at all fails the pattern match, so the existing rules behave as before. A non-drawable first concept, like a layer or a text concept, also leaves the old behaviour in place. For the layer rule I pass both "layer" and "lop" as the later words. For dimensions I pass the full keyword set the rule already checks.

Beyond the erase test, I'd like a case where "ve tuong dai 5m tren lop A" reaches drawing rather than the layer reply, and one where "tao lop tuong" is still handled by the layer rule. Whether "tao" resolves to "draw" in the lexicon should be checked rather than assumed.